Resetting a user account refuses a database path of exactly 14 characters, such as "C:\AbsPlus.mdb", and asks the user to locate the file, even though that path is complete and valid. Both the old-version and new-version reset paths should accept it.

The ResetUser form guards both resets with a length check on the trimmed txtDatabaseLocation text. Before calling ResetUserAccountForOldVersion or ResetUserAccountForNewVersion, it requires a length strictly greater than 14. The comment even states the consequence: "C:\AbsPlus.mdb" is exactly 14 characters and is refused. That is plainly wrong. It is the shortest realistic full path to the file, yet the user gets the "Please type or locate path" message.

The smallest fix is to relax both comparisons to >= 14 and reword the comment so it says that fewer than 14 characters is rejected. I am keeping this a pure length gate rather than adding stricter file validation, because the threshold itself is the bug.

Both handlers must change together, or the two versions behave differently. A test should check that 13 characters is rejected, 14 is accepted, and surrounding whitespace is trimmed before counting.